Two firewall rule objects that hold identical remote ports, local ports and adapter bindings do not compare as equal unless they share the very same collection instances. Equality should compare the contents of these collections, so that duplicate detection and lookups of rules work reliably.

The Equals override on this rule struct compares RemotePorts, LocalPorts and AdapterBindings with ==. For collection-typed members that is probably a reference comparison. So two rules read separately from the native API, or built independently with the same values, come out unequal even when every port and adapter matches. The scalar fields, such as IcmpType, Flags, TTL and ServiceShortName, are fine as they are. I am switching the three collection checks to element-wise SequenceEqual, which means I need to import System.Linq.

SequenceEqual is order-sensitive. I'm keeping that rather than using a set comparison, since the stored order presumably mirrors what the native side returns. One edge case: SequenceEqual throws if either side is null. I need to check whether these members can be null. If they can, I need a null guard. GetHashCode should also be checked so it stays consistent with the new content-based equality. Tests should pin down that distinct-but-equal collections compare equal, and that differing or reordered port lists do not.